When the slice manager object is not at the world origin, hinge joints on sliced pieces get the wrong anchors. Polygon points are mapped into world space through the manager's transform instead of the piece's own. Hinges should attach at the correct ends wherever the manager sits in the scene.

The closest-point helpers and the centroid helper in both SliceManager_HingeJointScript and SliceManager_HingeJointScriptBackup turn each of poly.points into world space with transform.TransformPoint. That is the manager's transform, not the polygon's. The results only come out right when the manager happens to share the piece's placement. Moving the manager elsewhere shifts every computed world point, so the distance comparisons pick the wrong vertex and the hinge anchor lands in the wrong place. The fix is to use poly.transform.TransformPoint in all three loops, in both classes, so the points follow the collider's own transform.

The existing moves-label test is a natural place to pin this down. I give the backup slicer anchors at (-1, 0) and (1, 0) and move it to (10, 0, 0), then do the same vertical swipe at x = 0.2. After that, the piece near (-0.5, 0) should carry a HingeJoint2D whose anchor.x is -1. With the old mapping, the 10-unit offset would probably throw that anchor off.